Our test routines can only get a unique result filename such as "DifferenceResults" through a camera object, even though the name depends only on the folder, base name and extension. The routines must now work with the updated camera and camera-manager calls: the filename helper is called on the camera type, not an instance, and adding a frame or switching the active camera no longer hands back a result.

Today the difference routine asks sourceImageCamera for a valid filename. It passes the directory of the first bias file, "DifferenceResults" and ".rcd", and nothing from that camera goes into the name. The other routines do the same through ActiveCamera, LGcamera or frame1.Camera. In each case a live camera object is needed only to build a path. Calling GetValidFilename on FliProCamera itself removes that dependency, and the result stays unique inside the same folder. I apply the same change in the stack, merge and ratio routines so no call site is left using the instance form.

Here, `_ =` is used to discard the results of sourceImageCamera.AddFrame and fliProCameraManager.SetActiveCamera. That discard probably stops compiling once these calls return nothing, so I call them as plain statements. FrameQueue.InsertFrame still returns a value, so its discard stays. Another routine calls AddFrame without a purge action, which suggests the short overload is gone. There I pass WaitPurge, matching this file. A test should check three things: the difference output lands in the first bias file's folder under a unique name, the loaded frame becomes CurrentFrame with index 1, and the output camera is active before its frame is queued.